This result pane no longer lines up with the shared console code it depends on. Its loading and saving alerts use an icon name that the alert-icon set probably no longer offers under that spelling. It also finds the SciTE global.properties file through a path with hard-coded Windows backslashes. The pane should build against the current icon names and keep showing the same information-style alert while files load and save. It should locate resources/SCi/Configuration/global.properties under the executable's folder using the platform's own separator, the way the neighbouring panes do, so editor settings load wherever the console runs.

The pane shows a FastDialog alert with IConsoleAlertIcon.Information in several places: before connecting to fetch a file listing, again before listing, in LoadFile, and in ClickMnuSave. The alert stays up until CloseAlert. In two places it builds the SciTE configuration path by concatenating currentApp.Directory.FullName with the literal "\resources\SCi\Configuration\global.properties". The first is the settings setup near the top of the class. The second is inside LoadFile, where the Scintilla editor is recreated. Each time it checks file.Exists before creating SciTEProperties.

The shared enums are being renamed across the project. Sibling panes are moving from ResourceTypes.Icon and IconType to ResourceTypes.ICON, and from IConsoleAlertIcon.I_EYES to IConsoleAlertIcon.Wait. In the same spirit, Information becomes Info here. I map each use to the renamed member that means the same thing. I do not switch to Wait, even though a sibling editor pane uses Wait for its load and save messages. This pane has always shown an informational icon for these alerts, and a rename should not change what the user sees. Whether Wait would be a better fit is a separate decision.

For the path, the obvious options are Path.Combine or Path.DirectorySeparatorChar. The sibling pane that reads the same global.properties file is switching to Config.LocalPlatformSep, with each segment ("resources", "SCi", "Configuration", "global.properties") joined by that separator. I follow the same form so both panes resolve the file identically and a single setting controls the separator. The segment names and their casing stay exactly as they are. On a case-sensitive file system, "SCi" must still match the folder on disk. The directory prefix still comes from Application.ExecutablePath.

Both path constructions need the same change. If only one is fixed, the initial setup and the editor rebuilt in LoadFile could disagree about whether the file exists. The absent-file behaviour is unchanged. When file.Exists is false, properties are not loaded and scintillaConfig keeps its previous value, which is null on first use. That was already so before, and I am only changing how the path is spelled. The alert call sites keep their positions, so every error path that closes the alert before showing a message is unaffected. The using block in ClickMnuSave also stays as is. Other references to Information or to backslash-joined resource paths elsewhere in the project probably need the same treatment and still need a look.

A test should check that the computed properties path equals the executable's directory followed by resources, SCi, Configuration and global.properties, joined by Config.LocalPlatformSep, with no stray backslashes when the separator is "/". It should also confirm that a missing file leaves the configuration untouched. For the alerts, it is enough that the pane compiles against the renamed enum, and that loading, listing and saving each raise an Info alert with the msgLoadFile, msgLoadFiles and msgSaveFile texts respectively.